The German word lookups in lang_func do not resolve their grammatical case. The default case for both GetSystemWord overloads, and the case passed when item names are built, use a value that the German case enum probably does not define. The singular numerus the item lookup passes probably has no type behind it either. The file should build again. Item names, and system words looked up without an explicit case, should come out in the nominative, as they were meant to.

Both GetSystemWord overloads, the one taking a word_id and the one taking a base_keyword, default their kaku parameter to eWORD_INFO_KAKU_GER.KAKU_NORMAL. The item-name path makes two GetSystemWordItem calls that pass the same value cast to int. It chooses the indefinite singular article when unit_id < 4 or num < 2, and the definite singular article otherwise, and uses NUMERUS_SINGULAR in both cases. The intent is plainly the unmarked, nominative case. However, KAKU_NORMAL is probably not a member of eWORD_INFO_KAKU_GER, and eNUMERUS looks like it has no definition, so these references will not resolve. I still need to confirm the enum's member list before relying on that.

The nominative member appears to be WIK_SYUKAKU, which follows the enum's WIK_ naming. I will point all four sites at it: the two defaults and the two casts. I considered adding a KAKU_NORMAL alias to the enum instead, but a second name for the same case invites drift, and the other callers of the enum probably already use the WIK_ names. For the numerus, I will add a small eNUMERUS enum with NUMERUS_SINGULAR = 1. That value sits under the below-2-is-singular threshold that the num argument follows, so passing it as num keeps the singular form.

Callers that pass kaku explicitly are unaffected. Callers that rely on the default now get WIK_SYUKAKU, which matches the intent. I still need to search the rest of the project for other uses of KAKU_NORMAL. A test should check that GetSystemWord without a kaku argument returns the same string as an explicit WIK_SYUKAKU call. It should also check that the item-name path yields the indefinite singular nominative form for num of 1 and the definite singular nominative form when unit_id is at least 4 and num is at least 2.